Clicking on a scale's tick marks in the editor does not select them: the tick element never reports a hit, so users cannot pick it with the mouse. A click that lands across the scale, within the ticks' length, should count as a hit on the ticks.

The tick element paints marks along its scale at a Distance, with a size from GetSize, and it already overrides GetBoundedBox. It does not override GetHitTest, so picking falls through to whatever the base class does. That is probably nothing useful for marks that sit along an arc. A bounding box would also be too coarse for a curved scale, because it would catch clicks well inside the dial. I want a hit test that follows the scale itself. I take the clicked point's value with PointToValue. I return false when there is no scale or when NeedPaint rejects that value, so clicks outside the painted range miss.

For a value that passes, I build the radial segment from Distance minus half the size to Distance plus half. I count a hit when the point lies on that segment, using an ellipse-style check: the sum of the distances to the two ends may exceed the segment's length by at most 1. A test should cover a point on a tick, a point just beyond the outer end, a point outside the painted range, and a null scale.